On the nursing care form, staff cannot pick several care goals for a diagnosis from the care-goal catalogue at once. They need a multi-select picker that remembers which goals were already chosen and returns the chosen goals' codes and names as one ";"-separated text to fill the box.

The file already holds pickers for other catalogues, and the generic FormSelectDM_Multi base takes a title, the item list, a display selector and a predicate for which items start selected. So I only need a thin subclass over DM_MucTieuChamSoc. It shows MucTieuCodeName and pre-selects an item when its DM_MucTieuChamSocID is in the passed-in ID list. Writing a new form from scratch would duplicate the base's selection logic, so I won't. The ID list may be null, and the predicate then has to treat every goal as unselected instead of throwing.

For the result, I expose a property that joins mListSelected's MucTieuCodeName values with System.BradaliaUtility.SetListString, which joins with ";". The caller can then split the text again with the existing list-string helpers. A test should check that the given IDs come up selected, that a null list selects nothing, and the exact joined output. The care-plan control still has to open the picker and write the result back into the goal boxes.